Sorting the table binding list goes wrong in two ways. When several rows share a sort value, some rows end up out of place rather than in sorted order. And after sorting twice, for example by Size and then by Name, removing the sort brings back the first sorted order instead of the list's order from before any sort. Sorted grids should be correct, and removing the sort should truly undo it.

Today ApplySortCore gathers the property values, sorts them, and reverses them for a descending sort. Then, for each position i, it calls Find(prop.Name, sortedList[i]) and swaps that item into place. Find searches the whole list from the start, so with duplicate keys it can return an earlier position that has already been filled. That item is pulled back out, and a row with the right key is left behind. The fix is to search only from i onward, comparing prop.GetValue(this[j]) with object.Equals. That way each position takes a row not yet placed. I do the comparison here rather than through Find because Find goes by property name and starts at index 0. The scan is quadratic, which is fine for lists of this size. The swaps do not keep rows with equal keys in their original relative order, so I describe the result as correct, not as stable.

The second bug is the snapshot: unsortedItems is rebuilt on every sort, so it records whatever order the last sort left. I take it only when unsortedItems is null. RemoveSortCore clears it after raising the Reset event, so a later sort takes a fresh snapshot. The test should use duplicate sizes: a–e with sizes 1,2,3,1,2 sorted ascending gives "adbec". It should then sort by Name descending, check Find on "a", and check that RemoveSort brings back "abcde".